When a pack is opened, the epic reveal effect's canvas has no world camera assigned. The reveal should render against the main camera, so its particles and sparkles appear correctly layered and positioned on the team screen instead of being drawn wrongly or missing.

The pack-opening test waits for an epic_particles object to appear, then waits for its sparkles_land to become active and for the player selector popup to show. Nothing checks how the reveal's Canvas is set up. A canvas whose worldCamera is unset probably falls back to overlay-style drawing, so particle systems tied to a camera don't line up with the UI. The likely cause is that the reveal is instantiated without its canvas ever being handed a camera, so the fix belongs where the reveal is spawned or initialised. There it should assign Camera.main rather than rely on a camera reference baked into the prefab, which would not survive scene changes.

The test should pin down that, once the reveal exists, its Canvas component's worldCamera is the very same object as Camera.main. That means an identity check, not a null check, made before the sparkle and popup waits so that a wrong camera fails early. I still need to look at whether other reveal canvases, such as CanvasPlayerPackReveal, need the same assignment.